In the isochronous USB reading thread, the endpoint's maximum packet size lives in a local named `ph`. The name says nothing about what it holds, yet it sizes the URB buffer, steps the per-packet offset and bounds the reported packet length. A reader checking those bounds has to trace it back to its source. Give the value a descriptive name, with no change in behavior.

In `threadMethod`, `ph` is read once from `endpoint.UsbEndpointDescriptor.wMaxPacketSize`. It is used in three places. It is multiplied by `packetsCountInUrb` to allocate `packetBuffer`. It advances `packetOffset` on each pass of the per-packet loop. It is the upper limit when a successful `packetLength` is validated, and anything below 0 or above it throws. The nearby comment already talks about "0..wMaxPacketSize" and about reading into the next slot, so the safety of the offset arithmetic depends on this one value. A two-letter name hides that. I'll call it `packetSize`, which matches the `packetBuffer`, `packetInfos`, `packetOffset` and `packetLength` names around it.

This is only a rename of a local inside one method, so nothing outside the method is affected. Every use has to change together, because a missed occurrence would not compile. I'll leave the comparison (`< 0`, `> packetSize`), the bare `Exception` that is thrown and the Russian comment about zero-length packets exactly as they are. No new test is needed. The existing behavior around buffer size, offset stepping and rejecting lengths above the max should stay the same, and any current tests of the iso read path should still pass.